The retry helper swallows any DocumentClientException whose status is not 412 PreconditionFailed. It logs the error and quietly returns default(T), so callers get a null or empty result and have no idea that the operation failed. Such errors should reach the caller instead. Only 412 conflicts should keep being retried.

Right now `Do<T>` resets `error` to false before each attempt and then awaits `action()`. Its DocumentClientException handler sets `error` only when the status is PreconditionFailed, logs the exception, and lets the loop decide. For any other status `error` stays false, so the loop ends and the method returns default(T). A 404, 429 or 500 from the store therefore looks to the caller exactly like a successful call that returned nothing. The generic `catch(Exception)` already rethrows, so document errors are the odd ones out.

I'll keep the logging and then rethrow with a bare `throw` when `error` is false, which preserves the stack trace. That puts the outcome in the caller's hands instead of inventing a sentinel value. The per-attempt reset of `error` still matters for a 412 followed by some other failure. Its comment only described the loop ending, so I'll drop it, and I'll update the summary to describe the rethrow. Callers that relied on getting null back probably need a look. Tests should check two things: a non-412 DocumentClientException propagates after a single call, and a run of 412s still retries up to RetryCount+1 calls.